In the print view model, the two methods that build a page media size for the current print queue store it in a local named `pageSzie`, which is a misspelling of "pageSize". This typo makes the printing code harder to read and search, and it invites more copies of the misspelling. Please rename the local to the correctly spelled name everywhere it is used in these methods. Printing behaviour must not change.

Both printing paths create a PrintDialog and build a PageMediaSize from PageMediaSize.Width_Px and PageMediaSize.Height_Px. One passes PageMediaSizeName.Unknown and declares the variable with var; the other uses an explicit type. Each assigns the size to pDialog.PrintQueue.UserPrintTicket.PageMediaSize. In the second path the same local is also passed to CheckInvalidBound. In both methods the local is spelled `pageSzie`, so every read of it carries the typo. Since it is only a method-scoped local, renaming it has no effect on any signature or caller.

I'll rename `pageSzie` to `pageSize` at each declaration and each use: the two ticket assignments and the CheckInvalidBound argument. It is worth checking that no other local or field named `pageSize` already exists in those scopes, which would cause a conflict or shadowing. It is also worth searching the rest of the project for the same misspelling, because similar print code elsewhere probably has it too and should be fixed the same way. Behaviour must stay exactly the same: the constructor arguments, the Commit call and the ticket settings such as borderless, media type and orientation are untouched. A new test isn't really needed. A clean build and the existing print paths still running is enough to confirm nothing changed.